Private chat messages reach listeners with the sender's name and flags but without the text of the message. Listeners can tell who whispered but not what was said, so private chat cannot be shown. The received message should carry its text.

When the chat client gets a private-message event, it reads the sender, the sender id and the admin, moderator and developer flags from the event parameters. It builds a PrivateChatMessage2 from those and passes it to each listener. Parameter 3, which holds the text, is never read, and the message type has no field to keep it in. I will read it as a string and add a readonly message field that the constructor sets. Giving listeners a second callback for the text would split one event in two for no gain.

The test server's SendPrivateMessage also has to take the text so the test can send it. In the test I want one message to arrive with the text it was sent with, so I check sender and text together as a tuple. Any other callers of the constructor or of SendPrivateMessage probably need updating too.